Sensor lookups in the telemetry analysis and MCP tools treat IDs as case-sensitive. A sensor ID whose casing differs from the catalog or frame misses its descriptor and readings, so results come back empty or with null metadata. IDs that differ only in case should match.

Today the summary in McpTelemetryAnalysis builds descriptorsById and each frame's per-sensor dictionary with StringComparer.Ordinal. The protocol handler does the same for its catalog descriptors, its per-frame reductions and the before/after maps in the frame comparison. So an ID that differs from the stored Descriptor.Id only in case finds nothing. I'm switching these keyed lookups to StringComparer.OrdinalIgnoreCase. I'm leaving the ordering calls such as sensorIds.Order(StringComparer.Ordinal) alone, because output order is a separate concern. The accumulators dictionary in the summary still uses Ordinal, and I need to decide whether it should follow.

The filtering step runs before these dictionaries, through sensorIds.Contains. I still need to check which comparer sensorIds uses, because a case-sensitive set would drop mixed-case matches before the lookups ever see them. There is also a new failure mode. ToDictionary throws if one frame or catalog holds two IDs that differ only in case, since those now collide. Tests should cover a request whose casing differs from the catalog, resolving both descriptor and values in the summary and in the comparison. They should also cover the collision case.